Barriers built from the challenge prefabs ("Prefab/Challenge/Barrier…") have no sprite renderer, while the scene's barriers do, so they probably cannot show a sprite. The collider sizes for each barrier type are also written out twice, once for the prefabs and once for the scene. Every barrier should be built the same way, whichever path creates it.

The prefab lambda here creates a Barrier named "barrier" plus the type suffix and adds a BoxCollider2D. A line type gets 1.6 by 0.2, a vertical gets 0.2 by 1.6, and a circle gets 0.8 by 0.2 with a 0.6 x-offset so the arm turns about its end. It never adds a SpriteRenderer. The scene setup has its own local helper that builds the same colliders under the BarrierManager and does add a SpriteRenderer. Two copies already differ, and that is the cause.

I plan one shared static builder on Prefabs. It takes the BarrierType, a name and an optional parent, adds the SpriteRenderer and the collider, and keeps the existing type conditions. I don't want to patch the lambda alone, because that leaves the duplication in place. The prefab call passes no parent, and the scene calls pass barriers.transform and keep their current names. The SpriteRenderer is now added before the collider, which should not matter. A test should check the collider size and offset for each type and that a SpriteRenderer is present on both the prefab and the scene barriers.